In the main lobby, the global top bar (which holds the chat button) and the chat notice panel are not loaded the way the new two-player chat run expects. That run has to click the chat button at a fixed path and see a pushed notice, so both panels must load consistently enough for that to work.

Right now `LoadSceneUI` loads "UX_Global_Top" with only a name and `fcE_Canvas_SortOrder.TopUI`, so the optional third boolean falls back to its default. `Panel_Main_Bottom` already passes `true, false`. The chat run drives the client by path and clicks "MainUITop_Canvas/UX_Global_Top/Chatting/Btn_Chatting". I think it fails because the top bar isn't hosted or kept the way that flag provides, but I still need to check what the flag does inside `LoadUI`. The fix is to pass `true` as the third argument for the top bar. The chat notice handler in the chat ack code gets the same flag, so that `UI_Canvas_Notice` exists when a notice arrives.

I'm changing only that one argument here and the matching one in the chat notice handler. I'm not rewriting how these panels are created, and I'm leaving `UX_Global_Top`'s sort order and the tooltip call as they are. I need to confirm that the overload's default for that parameter is really `false` and that no fourth argument needs changing. The test should pin down a few things: the chat button path resolves after login, it opens the chat window for both devices, and a `/notice` sent by the admin shows up as the notice canvas on the other player's device.